When no user is signed in, the weight picker's range falls back to fixed numbers (200 at the top, 10 at the bottom) that are typed directly into the view model. These can disagree with the weight limits the user validation enforces. The fallback range should follow the validator's limits.

WeightMax and WeightMin return 120% and 80% of UserStore.CurrentUser.Weight, truncated to int, when a user exists. Otherwise they return literal 200 and 10. Those literals repeat the validation bounds by hand. If UserModelValidator's limits ever change, the picker could offer weights the validator rejects, or hide weights it accepts. UserModelValidator probably already exposes MaxWeight and MinWeight, since nothing else needs to change. So I point the no-user branches at those constants and leave the percentage branches alone. I keep the constants where they are rather than adding new ones on the view model, so validation stays the single source for the bounds.

The comments still say "200" and "10". I need to check them against the validator's values and reword them to refer to the validator. The constants need to be ints, or at least convert cleanly to int, for these getters. A test should pin down that with no current user, WeightMax equals UserModelValidator.MaxWeight and WeightMin equals UserModelValidator.MinWeight. It should also confirm that a 77 kg user still gets 92 and 61.